The study window calls `UIDate.ChangeTime`, `ActorMenu.Hp` and `ActorMenu.Sp` with named arguments (`isLong`, `isActorSet`) that do not match those methods' parameter names. The call sites need to use the real names so the project compiles again, with no change in behaviour.

At two points StudyWindow passes named arguments whose labels are wrong. When study starts it calls `UIDate.instance.ChangeTime(isLong: false, 20)`. When it checks the student's condition it calls `ActorMenu.instance.Hp(actorId, isActorSet: false)` and `Sp(actorId, isActorSet: false)`. C# resolves named arguments by parameter name, so these calls fail to compile unless the parameters really carry those names. Other callers of ChangeTime, such as ReadBook, are being moved to `changeTrun:` at the same time, so the first parameter of ChangeTime is probably `changeTrun`, and the Hp/Sp flag is probably `battle`.

I could drop the names and pass positional arguments. Keeping the names and correcting them is better, because `false` on its own says nothing about what it means. The values stay `false` and 20, and the comparison against MaxHp/MaxSp stays the same, so nothing a test could observe should change. The real check is that the project compiles. Any other callers that still use the old labels need to be found and fixed too.